The input script can aim the mouse only at fixed screen pixels or at on-screen UI objects. Nothing lets it aim at a moving world object such as an enemy. Combat tests that shoot at a fixed pixel break once the rat moves. Scripts need a way to point at where a named world object currently appears on screen.

Today `mouse X Y` sets `Input.mousePosition` to a fixed pixel. `point NAME` looks the object up with `Engine.FindLive` and copies its `transform.position` straight into the mouse position. That works for screen-space UI objects. For a world object like the rat, the transform is in world units, so copying it gives a meaningless pixel. The combat tests get around this with a hard-coded `mouse 1000 340`, which only holds while the rat stays in one spot. Once it chases, the shot misses.

I'll add an `aim NAME[#K]` command beside `point`. It resolves the object the same way. It also finds the object named "Main Camera" and projects the object's position through `Camera.WorldToScreenPoint`. If either lookup fails, the mouse stays where it was, just as `point` leaves it. I'm keeping `point` unchanged because UI scripts depend on it, and the header comment gets a line for the new command. The tests can then hold the button down with `mousedown` and re-aim every 5 frames, and they should check that the rat takes damage and dies even while it moves.